The expiration-alarm filter is meant to skip rows with no alarm profile assigned, but it compares against a malformed empty GUID with too few digits. As a result, rows with the real all-zero GUID are never excluded. The filter should treat the all-zero GUID as "no profile", so unassigned rows stop showing as expired.

In both places where FilterFormat is built for an expiration alarm, the clause compares AlarmProfileExpiration plus strAlarmId against '00000000-0000-0000-0000-0000'. That literal ends with only four digits, not twelve, so it is not a valid GUID. Depending on how the data layer handles it, the comparison either fails or never matches a real empty GUID. Either way, rows with no expiration profile are probably not excluded, and any row with an old ExpirationDate gets flagged. The fix is to use the full zero GUID, '00000000-0000-0000-0000-000000000000', in both builders. The rest of the clause stays unchanged, including the {0} placeholder that GetAutoFilter fills with the cutoff date.

I could pull the literal out into a shared constant or use Guid.Empty.ToString(). But the two spots build the string inline, so correcting the text in each keeps the change small. I still need to check other files for the same truncated literal. A test should build the filter for an alarm index, apply it to a row with an empty-GUID profile and a past date, and confirm that row is excluded. A row with a real profile and a past date should still match.